The closure-state classes used by the RuntimeDataStore cache paths (persist, verified-index load, manifest load, cached read, prune) carry short, meaningless names such as caz, cbb, cbe, cbq, cbx, cbl, cbm, cbn, cbo and cbp. Their fields and callback methods are named the same way (sib, sic, sih, sij, sjg, sjh, siy, sjc, …). Nobody reading these call sites can tell what runs under the account mutex or what runs inside a session-generation guard without opening each class. I want descriptive names throughout, spread consistently across the partial files, with no change in behaviour.

Right now each cache operation builds a small state object and hands one of its methods to either TryExecuteWithAccountCacheMutex or SessionGenGuard.ExecuteIfCurrent. PersistToCache builds a caz holding the snapshot, paths, SHA and bytes. It wraps that in a cbb and passes cbb.sij as the mutex body. The memory-only fallback uses a cbe with sio. The verified index load uses cbq with sjg for the transient-failure branch and sjh for attaching the loaded dictionary. Manifest load uses cbx.sjn, cached read uses cbl.siy, and pruning uses cbm, cbn, cbo and cbp. None of these names says anything about what the object does. The only way to follow the flow is to go into each class.

The cause is purely naming. Nothing here is wrong functionally. But a reader trying to check whether a disk write happens under the cross-process mutex, or whether a state mutation is guarded by the session generation, has nothing to go on at the call site. I rename each type after its role: PersistContext, PersistDiskWrite, MemoryOnlyCommit, VerifiedIndexLoad, ManifestLoad, CachedRead, PruneContext, PruneFile, OrphanDelete and LegacyCopyDelete. I name each callback after what it does, for example WriteUnderAccountMutex, IsStillListedInManifest, MarkRetryIfNotOwned, AttachLoadedIndex, ApplyLoadedManifest, AcceptRead, CheckReferencesAndDelete and DeleteLegacyIfMigrated. Back-reference fields become ctx or file, so a body reads ctx.acctDir instead of sih.acctDir.

I considered going further and replacing these state classes with lambdas. That would change capture semantics and allocation behaviour around code that runs under a mutex with a timeout. It would also make a pure rename into a risky refactor. Keeping the classes and only renaming keeps the compiled behaviour identical and keeps the review mechanical. The existing fields that are already readable, such as expectedSnap, acctDir, committed, envelope, dirty, accepted and isoDeleted, stay as they are.

The main hazard is the partial classes. PersistDiskWrite is declared partial here, and its WriteUnderAccountMutex body lives in another file that references sih throughout. Every partial declaration must switch to the new type name in the same change, or the build splits them into two types. The same goes for the other state classes whose bodies live in other files, which I still need to track down: MemoryOnlyCommit.Commit, VerifiedIndexLoad, ManifestLoad, CachedRead, PruneFile, OrphanDelete and LegacyCopyDelete. The other file also has a PersistPublishState whose owner points back to the persist object, so any member access through owner needs updating too. The stillListedCheck delegate field on PersistContext is probably assigned from IsStillListedInManifest somewhere in that flow, and that assignment must follow the rename.

Names inside string literals, log messages and the Chinese mutex-timeout message stay untouched. The rename reaches only private nested types, so nothing outside RuntimeDataStore should be affected, although reflection or serialization keyed on these names would be worth a quick search. The field initializers in PruneFile and LegacyCopyDelete change from siz and sje to ctx and file. I need to make sure no existing local called ctx or file shadows them inside those method bodies.

A test should pin down that behaviour is unchanged. A persist that succeeds under the mutex should report committed. A timeout should fall through the IOException path to the memory-only commit. A stale session snapshot should make the guarded callbacks no-ops. Pruning should delete orphaned files and migrated legacy isolation copies, with the same counts as before. Beyond that, a clean build across all partial files is the real check for a rename like this.